The drum-roll number widget in PN_UI_DrumRollNumber is hard to read because of its local variable names. In the static display path and in the rolling path, the digit image is held in a variable called zUIImage. The two roll animations are called zUIMotion and zUIMotion2. None of these names say which digit or which motion they hold. This matters most in the rolling code, where the same variable is reused for the outgoing and incoming digit images. I want clearer, role-based names that follow the class's existing t-prefix convention. Behaviour must not change at all.

Right now each digit position is handled the same way. The method fetches the existing ZUIImage from maNumber[i, 0], or creates one through mScreen.AddView with "pos0" and right-center alignment and anchor. It sets that image's atlas sprite to the digit and places it at (-i) * mNumberW. In the rolling method, when tSrcDigit differs from tDestDigit, two ZUIMotion instances are built with identical settings. Each has zero delay, mMotionTime duration, no repeat, a location slide from (0,0) to (0, tMoveY), RelativeAndReplace placement, and autoAllReset off. The first motion is played on the source image in slot 0. The second is played on the destination image in slot 1, which starts at -tMoveY.

The problem is naming. The rest of the method uses t-prefixed locals that describe their role: tSrcDigit, tDestDigit, tRoll, tRest, tMoveY. Against that, zUIImage, zUIMotion and zUIMotion2 look like type names with a counter attached. A reader has to trace which motion ends up on which slot. The second block reuses zUIImage for the slot-1 image, which makes it easy to misread that block as still working on the slot-0 digit.

I'll rename only. zUIImage becomes tDigitImage in both methods. zUIMotion becomes tSrcMotion and zUIMotion2 becomes tDestMotion, matching the tSrcDigit and tDestDigit they animate. I considered splitting the reused image variable into separate source and destination locals. I'm keeping the single tDigitImage instead, because it represents "the image for this slot" in both halves and the assignment pattern stays identical. That keeps this a rename with nothing to reason about behaviourally. I also thought about pulling the duplicated motion setup into a helper. That would change structure, not just names, so it belongs in a separate change.

Edge cases mostly concern the rename itself. Each variable is declared inside the per-digit loop body, so the new names shadow nothing else in the method. I still need to check that no field or other local in the class is already called tDigitImage, tSrcMotion or tDestMotion. Everything else stays as it is: the null checks on the motions before adding the "up" transition, the tDest == 0 branch, the zeroFill handling, and the comments about right-edge placement and the opposite-direction start.

Nothing outside these two methods should need touching, since all the renamed identifiers are locals. A rebuild confirms that every use was updated, because a missed one would fail to compile.

For testing, behaviour should be byte-for-byte the same, so existing checks are what matter. A useful test rolls from 19 to 20 and confirms that both the ones and tens positions get an "up" transition. Slot 0 should show the source digit at y 0, and slot 1 should show the destination digit at -tMoveY. It should also roll a value where only one digit changes and confirm that the unchanged position gets no transition. The static display path should still place digits at multiples of -mNumberW from the right.